The memory-slot detection that counts RAM modules through a WMI query on Win32_PhysicalMemory never releases its searcher or result collection. These hold native WMI resources until finalization. They should be released deterministically as soon as counting ends, and the count it produces must not change.

Right now the code builds a ManagementObjectSearcher over Win32_PhysicalMemory and calls Get() to obtain a ManagementObjectCollection. It walks each object's properties and increments RamCount for every property named "DeviceLocator". Both the searcher and the collection implement IDisposable and wrap COM objects, and neither is disposed. The underlying WMI enumerator therefore lingers until the garbage collector gets to it, which matters if this detection runs more than once.

I'll wrap the searcher and the collection in nested using statements and move the existing loops inside unchanged, so RamCount is computed exactly as before. An explicit try/finally would do the same job but is noisier. The individual ManagementObject instances are also disposable, but I'm keeping the change to the two outer objects. A test only needs to confirm that RamCount is the same before and after on a given machine.